The user-file test for the file password does not test how the application behaves. It saves a file with a password, loads it back and checks MD5 hash helpers against the stored value. It never opens the file the way File > Open does. We want the test to open the file through the real open path and show two things. The right password opens the file. A wrong one, here differing only in case, does not open it, and the user can cancel out of the dialog. That would catch regressions in the prompt itself, not only in the hash.

Today PasswordSetIsAskedForAndAWrongOneRefused saves an L5AData with SystemData.Password set to "abc1". It loads the file into a fresh L5AData, hashes the loaded password with IL5A_Host.MD5.getMd5Hash, and asserts verifyMd5Hash for "abc1", "zzz" and "ABC1". That only proves the password survives a save/load round trip and that the hash helper is case-sensitive. It says nothing about whether opening a protected file actually prompts the user or refuses a wrong entry. Some of the other test files are moving the same way, toward clicking menu items and answering dialogs through Dialogs.Answer instead of calling helpers directly.

So I build an MDIParent and reach its private FileRead through reflection, passing the saved path. FileRead probably relies on _l5aStatus, which the form's Load would normally create. Because the form is never shown, I set that field by reflection to a new IL5A_Host.L5AStatus. I then answer the password dialog. With "abc1" FileRead should return True. With "ABC1" followed by an empty answer it should return False. The wrong entry gets a message, the dialog stays open, and the empty answer stands for cancelling it. I still need to check how Dialogs.Answer handles the message box between the two password entries. I also need to confirm that an empty answer really cancels rather than being taken as a password.

The test should pin down three things: the correct password opens the file, a case-only difference is rejected, and cancelling after a rejection leaves nothing opened. The form must be disposed in a Finally block. The class summary should name FileRead instead of MD5.